There is no automated coverage today for the firmware update check that the preferences screen runs, or for the debug simulation of the mobile update flow. I want tests for every status the check can report: device offline, request failed, update available, up to date, and device not connected. They should also confirm that an available update shows up in the notification inbox and that the notification goes away once the device is current. Simulation mode should run the full update pages with no release server and no real upload. Without this, regressions in these paths would go unnoticed.

The preferences service already exposes a coroutine, `CheckFirmwareUpdateStatus`, that takes a timeout and a callback. The callback receives a `QuariraFirmwareCheckResult` carrying a `Status`, an `ErrorMessage`, the device's firmware version and the latest release. The notification inbox uses ids built from `QuariraLocalNotificationManager.FirmwareUpdateNotificationIdPrefix` plus the version. Nothing in this test class exercises these pieces together against a fake release server and a simulated device. That is the gap I want to close.

My plan is to drive all five statuses in one ordered sequence inside a single test. The states build on each other: offline before any connection, failed while the server is down, available once it is up, up to date after the device reports the new version, and not connected when the device reports "ERROR" as its version. A single scenario also lets me check that the inbox changes correctly between steps. No notification should exist after the failed check. The "Firmware update available" notification, with a body naming both versions, should appear after the successful check. It should be gone again after the up-to-date check. I want the failure case to assert that the error message contains "503", so the cause is surfaced and not swallowed. The last step turns on `QuariraAppDebugSettings.IsFirmwareUpdateFlowSimulationEnabled` with the server down again. The check should still report an update, with `SimulatedFirmwareVersion` as the latest release.

The release server is reached by way of the `QUARIRA_HTTP_MAP` environment variable. The test has to save the previous value and restore it in a finally block, and stop the server there too, so a failing assertion cannot leak state into other tests. `ConnectionManager.AutoPreferCompanionBridge` should be false so the connection really goes over BLE to the simulated device.

I'll add two small helpers. The first reconnects with a given firmware version: it disconnects and waits if already connected, then sets `device.FirmwareVersion` and waits until the manager is both connected and able to accept the next command, because a check started too early would read stale device info. The second starts the coroutine on the service and waits for the callback result. Both rely on the existing `WaitFor` and descriptive labels, so a hang reports which step stalled. I'm choosing direct calls to the service over going through UI clicks for this test. UI clicks would make every status assertion depend on screen text, and the statuses are what matters here.

The second test covers the mobile flow end to end. It seeds `PlayerPrefs.json` in a fresh data path with the simulation flag set, takes the firmware server down, onboards to the firmware check, and clicks the update button. Then it watches the screens until the "Almost there" header appears. Along the way it must see all four pages: "Downloading...", "Updating...", "Update complete" and "Restarting your device...". Pages can be brief, so I collect them into a set during the wait instead of asserting a fixed order at fixed moments.

The assertions after that flow pin down that simulation really is simulated. The device received no firmware image. Its version is still "3.4.0". No `oss_firmware_download_result` events were recorded, and no problems were logged. The session is stopped in a finally block. No production code should need to change, though if any status or text differs from what the tests expect I'll need to look at the service before adjusting anything.